Fish in the fishing mini-game never pick up their jump settings and never start their first jump on their own. They only jump if some other code prepares them first. Each fish should take its jump speed, height, hang time and interval from the fishing game it belongs to. It should then jump from the height it is swimming at and repeat every interval, so the game works as the level sets it up.

Right now `Update` in FishScript only begins a jump when `mFirstTime` is true. Nothing in this class ever sets that flag, and nothing here fills `mJumpSpeed`, `mJumpHeight`, `mHangTime` or `mInterval`. The fish therefore depends on outside setup that probably never happens. I'll add a `Start` that finds the "FishingGame" object and gets its CatchGame component. From that it copies `pJumpSpeed`, `pJumpHeight`, `pHangTime` and `pInterval`. It seeds `mCycleTime` with the interval and sets `mFirstTime`. The fish then reads the same values the level author set on the game.

The first-jump branch also needs to record `mOriginalPos` from the current transform. Doing it there rather than in `Start` means the fish jumps from where it actually swims once `_StartJump` turns on, even if it moved in between. One edge case: `GameObject.Find` returns null if no "FishingGame" exists, so this assumes the level always has one. A test should build a CatchGame with set values, start a fish and check that it rises to the configured height from its swim position and jumps again after the interval.